The RepositoryKind enum now uses a single name for share repositories, and the code still refers to older names such as Shared and GlobalShare, so it probably no longer builds. Shared-item editing should keep treating an offline or unsynced share as read-only.

In this grading-shape edit path, isShareModelLoaded is computed before the dialog opens. It is true when the item's RepositoryKind equals RepositoryKind.Shared and the provider reports IsShareOffline or IsShareSynchonizeRequired. The comment says edits then stay in memory and even an Ok exit writes nothing back. The enum member is now called Share. Other view models used Shared or GlobalShare for what appears to be the same concept, so this reference probably fails to compile.

The fix is to switch the comparison to RepositoryKind.Share and leave the offline and sync condition alone. I apply the same rename in the yarn texture, knitting element, line shape and directory view models. The SortPropertyType rename from ContentType to ModuleType belongs to a different enum, not RepositoryKind. A test should confirm that a Share item is still treated as read-only, with nothing written back on Ok, when the share is offline or needs a sync, and that a non-share item still saves.